Every test class keeps its own copy of the same small helpers: the current match, the active scene's name, a controller's fighter, and pointer events built at a screen point. The copies drift apart in name and shape. I want one shared set that all the test classes use, so that new tests stay short and read the same way.

In this telemetry test class I keep a private Match property that returns MatchScenes.last. I also build a PointerEventData inline at (1700, 200) to press ability2, which is why I import UnityEngine.EventSystems. CombatTests, MatchSystemsTests and MatchmakingTests repeat the same pieces under different names: Match, Scene, Fighter, P, Pointer and Touch. I am moving these into the abstract Game base class that every test class already inherits. It gets public static Match, Scene, Fighter (null-safe, because MatchSystemsTests relied on that) and Pointer with default coordinates. I pick the base class over a separate static utility class because inheritance makes the names resolve with no qualifier.

In this file, that means dropping the local Match property and the EventSystems import, and calling Pointer(1700, 200). The other classes drop their copies too. For example, P becomes Fighter and Touch becomes Pointer(). The behaviour should not change, so the existing tests themselves are the check. They should still compile and pass, with the ability press landing at the same point.